On the bid entry page, changing the IPO category rebinds the client type list and the client's own type is lost: a registered client whose type is IND drops to the category default (CO under NIB) instead of keeping IND. The saved type should be restored whenever the rebound list still offers it, except for walk-in clients. Separately, the investment amount box rejects or mishandles keystrokes that the price boxes accept, because its key filter is wired differently. Both make entering a bid for a known client unreliable.

The page keeps the client's chosen type in hidClientType and, after binding ddlClientType, tries to put it back if the client is not a walk-in and the value is non-empty. The check uses Items.Contains with a new ListItem built from the code as both text and value. ListItem equality compares Text and Value together, so this only matches an item whose display name equals its code. Client types probably show a name rather than the bare code, so the check fails and the category default set just before it wins. The same test appears in two places, the initial binding and the rebinding further down after the default is applied, so both need the same fix.

Searching by code alone is what is meant, so I'll use Items.FindByValue and test for null. That still guards SelectedValue against a code missing from the rebound list, in which case the default stays. Walk-in clients and an empty hidden value keep skipping the restore, and I'll reword the comment so it no longer describes the text-and-value match.

The txtInvstAmt handler calls NumDeciKeyPress(event,'2') while every price box calls NumDeciKeyPress('2', event); I'll align it to the same argument order. Tests should pin down that after posting ddlIPOCategory as 2 the client type stays IND both for a client filled by Go and in the new-bid category-change case, while the option list is still CO, HUF, IND, NRI.